A query that sends a qType other than "Board" but leaves out isPublished fails with a null-reference error. It should simply switch to the requested view type. Only the Board page should depend on isPublished.

Both keys are read with FirstOrDefault over KeyValuePairs. When a key is missing, the result is the default pair, whose Value is null. The condition tests isPublished.Value.ToUpper() == "FALSE" before it tests qType.Value.ToUpper() != "BOARD". So any request that sends qType without isPublished calls ToUpper on null and throws, even when qType is "Search" or another non-Board type that never needs isPublished. The fix is to swap the two operands of the ||. Then a non-Board qType short-circuits, and isPublished is only read for "Board". When both keys are present, the result is the same either way. I prefer this to adding a null check because it leaves the rest of the logic unchanged.

When qType is missing, the first clause is still false, so neither Value is read. A "Board" qType without isPublished still reaches the null Value, as the existing comment notes. That case needs a separate look. Tests should cover three cases: a non-Board qType without isPublished enters the branch without throwing, "Board" with isPublished "false" enters it, and "Board" with "true" does not.